On the monitor screen of the DDC Manager control panel, the HUB sync and reference-list refresh commands fail without telling the user. The list refresh even shows "Lista aggiornata" when it has failed. After a data-refresh error, the periodic server check also stops for good. Users should see an error message when a sync fails, get the success message only on real success, and keep automatic monitoring running after an error.

Both background actions wrap the monitorBiz call in a bare catch that swallows everything. RequestHUBSyncNow can fail and the user sees nothing. RequestSyncReferenceNow is worse, because the "Lista aggiornata" message sits in the finally block and appears even when the call threw. I'll catch Exception, keep the exception, and show a message with exc.Message. These run inside a lambda, probably off the UI thread, so I'll marshal the error MessageBox through this.Dispatcher.Invoke. The success message belongs right after the call inside try, so it shows only on success. The finally block keeps stopping the busy control.

In the data-refresh handler, the catch shows an error but never starts timerCheckServer again. That timer was probably stopped at the start of the handler. Once an error hits, monitoring stops until the window reopens. I'll call this.timerCheckServer.Start() in the catch. Where the restart normally happens on success still needs a look, to avoid a double start.

A test should force each monitorBiz call to throw and check that an error is shown, that no "Lista aggiornata" appears, and that the timer runs again.